The test Session always starts the Driver process with the same environment, so a test cannot give it any extra environment variables. Tests that need different settings for the program under test cannot set them. Each test should be able to add its own variables for its run.

Today Session.Run builds a ProcessStartInfo with WorkingDirectory set to Dir and sets only DRIVER_SCRIPT and DRIVER_LOG in EnvironmentVariables before starting the process. A test has nowhere to add more variables. Probably the new tests for caller files and the alternate temporary folder need to point the Driver at folders or options that only an environment variable can reach. I want a per-session dictionary that a test fills before it calls Run. It is read-only as a field but its contents can change, and Run copies every pair into info.EnvironmentVariables.

I copy the pairs after the two DRIVER_ variables are set, so a test that uses the same key replaces them. That seems acceptable for a test harness. Keys are set by assignment, so repeated keys cannot throw. An empty dictionary changes nothing. A test should set a variable, have the Driver report or act on it, and then check the effect in Log or the output.